Under Mono 6.8, UI tests that drive a web lookup, such as the PostCoder postcode lookup, hang until the request times out and then fail. The test harness should run web calls without deadlocking, so that the lookup tests finish and pass.

Site.Start sets up a temporary folder with Config.txt and a copy of the connection details, then launches the app on the tests' UI thread. That thread picks up WinForms' WindowsFormsSynchronizationContext. Mono 6.8's HttpWebRequest awaits internally without ConfigureAwait(False). So when a web call is made from that thread and the code blocks on the result, the continuation is posted back to the same blocked thread and waits on itself until the request times out. The PostCoder lookup is where this shows up.

Patching every call site to use ConfigureAwait or Task.Run would spread the workaround through the app code. The flaw is in the runtime, and it only matters under the test harness. So at the very start of Start, before any form is created, I set WindowsFormsSynchronizationContext.AutoInstall to False and clear the current context with SetSynchronizationContext(Nothing). Turning off AutoInstall matters too, because otherwise the first Control that gets built would install the context again. I'll leave a comment explaining why.

A lookup test should now complete instead of timing out. Separately, when an answer to a dialog fails, Ui.Check should include the recorded Messages in the exception it throws, as the assertion for a never-opened dialog already does, so failures like this are easier to diagnose.